When a presence document is parsed, PIDF notes nested inside tuples are also folded into the top-level presence Note. Only note elements that sit directly under presence should populate that Note, so that per-tuple notes do not leak into the document-level text.

Right now ParseAdditionalElements calls GetElementsByTagName("note", PidfNamespace) on the presence element. That searches every descendant, so a note inside a tuple, or anywhere deeper, gets concatenated into _Note along with the real top-level notes. The existing comment even admits this. The fix is to look only at direct children. I'll iterate presence.ChildNodes and keep the nodes that are XmlElements whose LocalName is "note" and whose NamespaceURI equals PidfNamespace.

I'm not using SelectNodes with an XPath child axis, because that needs a namespace manager and the plain loop is simpler. Comparing LocalName rather than Name avoids trouble with prefixed notes like pidf:note. Text and comment children are skipped by the XmlElement check. Several top-level notes are still appended with no separator, and I'll keep the comment saying so. Tests should cover a tuple-level note being excluded, a prefixed top-level note being included, a same-named note in another namespace being ignored, and two top-level notes concatenating.